The drive dialog stores reactor values in the wrong fields. Entering a %Z line reactor overwrites the drive's built-in line reactor instead of the external one. The built-in DC link choke is replaced by whatever is in the external DC choke box. Opening a drive for edit and pressing Done without changing anything can alter the stored reactor values. Deleting a drive from inside the dialog can clobber the drive that moves into its slot. Adding a drive after one with a reactor carries the old reactor over. Stored drives should keep the catalogue's built-in values and be separate from what the user enters.

The drive record has separate fields for the catalogue's built-in parts (LineReactor, Ldc) and the user's external additions (LineReactorExt, LdcExt). The dialog mixes them up. The TB_LR change handler writes the converted microhenry value into HarmDriveSpec.LineReactor, in both the %Z and the µH branch. The Done path then reassigns Ldc from TB_DLR, and its own comment admits that the table value set earlier does not survive. A reactor typed in the box therefore replaces the built-in value, and an empty external choke box zeroes the built-in DC link choke.

The edit round trip is a second problem. The TB_LR handler also runs while the designer initialises the form and while Activated fills the lists. At that point the box does not yet show the stored LineReactorExt, so a default value gets written back before the user has done anything. I will make the handler return early while bInInit or IsInitializing is set, and point both branches at LineReactorExt. On Done, TB_DLR goes to LdcExt and Ldc keeps the table value. I prefer this to reloading the record on Done or caching the values, because the fields already exist and only the writes go to the wrong place.

Delete and Add have their own faults. After a delete, NumBranches drops and HarmDriveDeleted is set, but HarmDriveIsValid is left as it was. The drive list probably then writes HarmDriveSpec back into the current slot, which is where the next drive has just moved. Clearing HarmDriveIsValid on delete should stop that, though I still need to check how DriveSelect reads these flags. On Add, DriveSelect resets only DriveHP, DriveType and NumPulses on the shared HarmDriveSpec, so the reactor fields of the last drive leak into the new one. Assigning a fresh DriveRecord first is simpler than clearing each field by hand, and it will not fall behind when fields are added.

Mono adds a wrinkle. When a dialog is shown again after a message box, it gets no Activated event, so its lists stay empty. Calling DriveEntry_Activated from VisibleChanged whenever the form becomes visible covers that case. It must not undo the init guard, which is why the guard checks IsInitializing as well. The test harness also needs a fix. It currently walks every visible modal form and clicks or closes each one. With a "Delete Drive?" box open over the dialog, that would close the dialog underneath as well. It should answer only the topmost modal window.

For the tests, the existing %Z case should also check that LineReactorExt equals GetLFrom_Z(3). LineReactor must equal lbl_BuiltIn_LR divided by 1e6, and the stored Ldc must equal the positive built-in DCL label value divided by 1e6. I will add a helper that enters an ATV61 at 100 hp with a 3 % reactor, stores it in branch 1 and opens the list on it. Three tests build on that helper:

- Pressing Edit and then Done leaves Ldc, LineReactor, LineReactorExt and DriveReactor unchanged.
- With a second ATV212 drive present, pressing Delete as the dialog appears shows exactly one "Delete Drive?" prompt. After answering Yes, one branch remains, it holds the ATV212, and the first list line starts with "  1: ATV212".
- Pressing Add and then Done gives a second drive whose type is not empty, with HasLineReactorExt 0, LineReactorExt 0, and no "xLR" in its list line.

The delete test triggers PB_Delete from a VisibleChanged handler through BeginInvoke. That keeps the click out of the dialog's show sequence, and the branch-count check keeps it from firing a second time.